Every UI test class in the desktop client test project carries its own private copy of the same message-pumping wait helper, and often its own copies of control-finding and private-field helpers too. The copies have already drifted apart, some with a configurable timeout and some without. I want one shared set that all the tests use, so waiting behaves the same everywhere and a fix only has to be made once.

This test class has a private static PumpUntil. It loops until the condition holds or ten seconds pass, calling Application.DoEvents and sleeping 20 ms each time round, then returns the condition. Other test classes hold near-identical copies. Some add a seconds parameter with a default of 10, some mark theirs internal, and several also duplicate Find<T> (a depth-first search by type and text) and Field<T> (reflection on a private field). I am moving all of these into one internal static helper class and pulling it in with a using static directive. That way every call site stays written as a bare PumpUntil(...), and no test body needs editing.

The shared version keeps the optional seconds parameter with a default of 10, so callers that never passed a timeout keep the ten-second wait. Callers that did pass one still compile. Everything else that uses these helpers can move to the shared class in the same change, though a leftover local copy would not make the names ambiguous, since a class's own member hides the imported one. Unused System.Threading or System usings in the test files probably need a look afterwards. No new test is needed, because the existing UI tests passing unchanged is the check.